When LDAP group import is enabled but user import is turned off, users that are members of imported groups are not picked up when members are resolved one at a time. Only nested groups match, so user memberships are lost. Group import should resolve user members and identify them by their user identifier, whether or not user import is active.

Today the attribute set requested for sub-entries is the plain `attributesToRequest` (cn, objectClass, member attribute, group identifier attribute) unless `UserImportActive` is set. `subEntryFilter` is likewise reduced to just `groupFilter` unless user import is on. So with only `GroupImportActive`, a member entry that is a user never matches the filter. The comment says such entries "come back without usable object classes and are ignored", so user members of groups are silently dropped. Even if they did match, `UserIdentifierAttribute` is not requested, so the group import could not tie the membership to a user.

The fix is to widen the filter condition to `UserImportActive || GroupImportActive`, so the user-object-class branch (with the optional `UserFilter`) applies for group import too. In the non-user-import branch I also add `UserIdentifierAttribute`, deduplicated case-insensitively, because it may equal "cn" or the group identifier. I keep the user-only extras (accountExpires, userAccountControl, mapped attributes) out of that branch, since group import does not need them. When neither import is active the filter still widens nothing. A test should set up group import alone, with a group that has a user member and a nested group, and check that both are resolved. The test should also check that the user is keyed by its identifier attribute and that `UserFilter` still excludes users who do not match.